Two test classes, MatchTests and MatchFlowTests, each build the same India-versus-Australia exhibition match step by step before getting the scoring stadium. That copied setup can drift apart. The shared test stadium helpers should offer one way to set up such a match for a given number of overs.

Today MatchTests.StartMatch and the setup in MatchFlowTests repeat the same sequence. They take the GameManager singleton, set GameMode to Exibition, TeamA to India, TeamB to Australia, and numberOfOvers to the requested overs. Then they call LoadTeams and ScoringStadium. Only the surrounding steps differ. StartMatch calls GameWorld.NewStart first, and MatchFlowTests first may run Program.Run(300) and then builds an InGameUI object afterwards. I'll move the shared sequence into the Stadium static class, next to LoadTeams and ScoringStadium, as ExhibitionMatch(overs). It returns the SessionManager so StartMatch can hand it back directly, and MatchFlowTests can ignore it as it already ignores ScoringStadium's result.

I keep world resets and UI setup out of the helper. Callers do those differently and in a different order, so folding them in would change behaviour. The Exibition spelling stays as the enum has it. Nothing new needs a dedicated test. The existing match tests should pass unchanged, which confirms the helper sets the same state as the inline code did.